The client leaks resources. Every captcha it builds or downloads leaves graphics objects and network responses open, and walking a window's controls to update them can fail on elements that are not visuals. Over a long session this wastes memory and handles, so these should be released and the walk should be made robust.

In the captcha composition routine, the Graphics object and the two source images are left undisposed after they are drawn onto the captcha bitmap. Only the captcha is returned, so the others can be disposed as soon as drawing finishes. In LoadImage the WebResponse is never closed. Wrapping it in a using block releases the connection, and the Bitmap is built inside that block from the response stream. I should still check whether a Bitmap that outlives its stream behaves correctly when drawn later. A try/finally around the graphics work would be more defensive, but plain Dispose calls match the style of the method.

In UpdateVisualComponents, the final else branch hands any object to VisualTreeHelper.GetChildrenCount. That call needs a Visual, and other content (strings, for example) can reach it. Guarding the branch with an is-Visual check skips those objects. Tests should walk a tab whose content is a string and confirm nothing throws, and confirm the captcha is still returned with correct content.